The credentials dialog has no behaviour yet. It opens with empty fields, and its OK and Cancel buttons do nothing. It should show the stored client code, secret and token, and save edits on OK. Cancel should close without saving, so users can actually configure the service's Google credentials.

The constructor of CredentialsForm already wires Load to OnLoad, but no such handler exists in this file. The designer part creates txtCode, txtSecret and txtToken along with btnOk and btnCancel. So nothing fills the text boxes, and the buttons have no click handlers here. I'll add OnLoad to read "Code", "Secret" and "Token" through SettingsStore.GetSetting, falling back to string.Empty. btnOk_Click writes each trimmed value back with SetSetting and then closes. btnCancel_Click only closes. This follows the pattern the other forms are getting in the same round: AboutForm and MainForm gain their OnLoad and button handlers too.

I trim on save because pasted secrets often pick up stray spaces, and SettingsForm trims the email in the same way. I still need to check that the designer hooks btnOk and btnCancel Click to these method names. A test should fill the fields with padded text, press OK, reopen the form and expect the trimmed values back. It should also check that Cancel leaves the stored values as they were.